If a player waits in the main menu for a few minutes, the interstitial ad can appear as soon as the first turn ends. The three-minute wait should count actual play, starting from Play or Load. The starting-carbohydrate slider should also top out at 150 instead of 200.

Today the menu's Play and Load buttons only call guiLink.StartGame. The ads component's three-minute clock therefore probably starts when the scene starts, not when a game begins. Time spent adjusting sliders in the menu counts toward the interstitial, so an ad can show on the first turn. I want Play and Load to record the start time on the ads component, through ads.SetStartTime, right before StartGame. I could reset the clock inside StartGame, but that couples the game logic to advertising. Btn can already take more than one action, so wiring it at the button keeps the ad logic separate. Both buttons need it, or a loaded game would still inherit the menu time.

To pin this down, the interstitial test waits 200 seconds in the menu, longer than three minutes, before Start. It marks the ad as ready, plays one turn, and asserts no ad appears. Separately, StartSlider for StartCHD gets a maximum of 150. The slider test then slides it to 200, above the new limit, probably to exercise clamping. What the rest of that test expects about the clamped value still needs a check.